The terrain-building code for the mountain path is full of redundant explicit casts: int values cast to float where C# already widens them, literals like `(float)0` and `(float)2`, and `(bool)` casts on Unity objects that already convert to bool. This noise makes the height, mesh, UV and tangent math hard to read and review. I want the file to read as plain, idiomatic C#. The generated terrain, mesh layout, UVs and texture blending must stay exactly the same. This is a readability cleanup only, with no change in behaviour.

Today almost every arithmetic expression in `MountainPath` casts its integer operands to float. Examples are `(float)this.baseSideOffset`, `(float)row * stepX`, `(float)column * GUISettingss.lineWidth`, `Mathf.Pow((float)this.sideDownOffset, (float)2)` and `>= (float)0`. The existence checks are written as `(bool)this.GetComponent(...)` and `(bool)this.blendTexture`. None of these casts changes the result. They only make the height ramps in the side and end caps, the vertex placement, the UV steps and the tangent handedness test harder to follow. I want to drop them and leave every computed value as it is.

The only real danger is integer division or integer arithmetic taking over where a cast used to force float. So I check each site for a float operand that decides the type. `uStep` and `vStep` divide `1f` by an int, so the division is still float. `slope = height / this.baseSideOffset` divides a float local by an int. In the far-side slope, `Mathf.Clamp(height, 1300f, 1600f) * (column - this.baseSideOffset - 2) / this.baseSideOffset` evaluates left to right. The float clamp multiplies the int difference first, so the division by `baseSideOffset` happens in float. The int subtraction inside the parentheses gives the same value as the old float subtraction, because these are small integers. `startZ` subtracts an int from `-0.5f`, and `startX` multiplies the float `stepX` by `sideOffset`. In the noise samples, `row * this.scale`, `column * this.scale` and `px * blendScale` all pair the int with what is probably a float scale, so the products stay float.

For `Mathf.Pow` only a float overload exists, so both int arguments widen on their own. The same holds for `Vector2` and `Vector3` constructor arguments such as `row * uStep` and `column * vStep`, where one side is already float. Comparing a float dot product with `0` promotes the literal. Assigning `this.baseSideOffset` and `this.sideOffset` to `origVal1` and `origVal2` is an implicit int-to-float conversion, since those fields are presumably float. I should confirm that their declared type really is float and not int, or the assignment would still compile but the meaning would drift.

For the Unity objects, the implicit bool conversion on `UnityEngine.Object` is the same operator the explicit cast called. It still treats destroyed objects as false. So `!this.GetComponent(typeof(MeshFilter))` and the `blendTexture`/`trackTexture` checks before `Destroy` behave exactly as before. I am not rewriting these as `?.`, because that would change which comparison runs against destroyed objects.

I don't plan to rename, restructure or add helper conversions. A narrow change keeps the review simple: each edited expression can be checked on its own for operand types. Nothing outside this class needs to change, since signatures and field types stay as they are.

A useful test is a fixed-input check on the parts that don't depend on `Random` or `Time`. The UVs for both meshes should still run from 0 to exactly 1 along length and width. The track-adjacent ramp for `column < baseSideOffset` should still give fractional slopes rather than truncated ones. The far-side slope should grow with `column - baseSideOffset - 2`, at between 1300 and 1600 per `baseSideOffset` columns. It also helps to build terrain before and after the change with Unity's random state seeded the same way and `Time.time` fixed, then compare vertex arrays and the generated textures. That should show the output is unchanged.